In the search screen, when a user selects a document they are already editing and the view has already gone away, the handler crashes instead of quietly stopping. It should return cleanly and still skip the selection, whether or not the view is present.

Right now the handler does `await View?.ShowAlertAndWaitForResult(...)` when `_contextCheckService.IsUserEditingDocumentNow(selectedNode.ItemNo)` is true. The null-conditional looks like protection, but it is not. If `View` is null, the expression evaluates to a null `Task`, and awaiting a null task throws a NullReferenceException. So the `?.` only moves the crash from the call to the await. In that case the `return` is never reached, and the exception escapes the selection handler.

I'll coalesce the result to `Task.CompletedTask` and await that. With a null `View`, the await then finishes at once, the early `return` runs, and the selection message is still not sent. An explicit `if (View != null)` block would also work, but it reads `View` twice. The coalesce keeps one evaluation and matches the shape of the other calls. The same pattern exists in the workflow controllers, for both the document and case checks, and there is an unguarded `View.ShowAlert` there too, so I'll fix those alongside. A test should set `View` to null, make the editing check return true, and check that no exception is thrown and no selection message goes out.